The gcroot holder structs in the msclr namespace have opaque two-letter names (hm, hn, ho, lo, lp), so nobody can tell which managed object each native field roots. Give them descriptive names so interop code that casts to them reads clearly.

The msclr namespace declares five empty 4-byte native structs marked NativeCppClass with sequential layout. Each one wraps a managed handle, one per kind of object: updater config, settings editor, infrastructure, progress observer and string list. Their current names carry no meaning. Call sites that cast raw pointer offsets to them are hard to audit. One example is the cast in NativeMethods, which turns observer + 36 into msclr.lo* before calling FreeManagedObserverHandle. I rename each struct after the object it roots and use a _gcroot suffix. The suffix matches what the layout already implies: a single handle slot.

This is a rename only. Size, attributes and layout stay exactly as they are, so the marshalling behaviour cannot shift. Every reference has to follow, including the cast in NativeMethods. The same cleanup also applies to eka types such as narrow_string and wide_string, so the naming stays consistent. Any test should check that the build succeeds and that each struct still reports a size of 4.